The plan-axis setup switches on perspective names (Planar, Sectorial, CScan, DScan, ThreeD) that do not match the names used for the same perspectives in the rest of the layout code. Each piece of code spells the same views its own way, so they cannot share one enumeration. Every view should be referred to by one consistent set of names: Top, TopAxisReversed, Side, End and ThreeDimensional. Each perspective must keep exactly the axis-to-screen mapping it has today, so no view changes on screen.

Today the switch builds `_planAxis` from two `AxisValueAndPixelPair` objects for each perspective except ThreeD. Planar maps index to width and scan to height. Sectorial swaps those: index to height and scan to width. CScan maps scan to width and depth to height. DScan maps index to width and depth to height. ThreeD sets `_planAxis` to null. The case labels name perspectives that the shared `Perspective` enumeration probably no longer uses under those names. That needs a look, because the bounding-box code and the scan plan default refer to Top, TopAxisReversed, Side, End and ThreeDimensional.

The work is to relabel each case by what it does, not by its position in the switch. The bounding-box adjustment gives the check. There, Top and TopAxisReversed use index against scan, End uses index against depth, and Side uses scan against depth. So Planar becomes Top and Sectorial becomes TopAxisReversed. CScan, with scan and depth, becomes Side. DScan, with index and depth, becomes End. The layout's zooming rule used to exclude CScan and now excludes Side, which agrees with this. ThreeD becomes ThreeDimensional and still produces a null plan axis. I keep every case body unchanged, so the only risk is a wrong pairing. I could keep the old spellings as aliases in the enum, but then there would still be two vocabularies for one view.

The inline comments still mention planar, sectorial, CScan and DScan, so they may be worth rewording later. Any other switch on `Perspective` that is not updated probably fails to build, which makes stragglers easy to find. A test should cover each perspective: which numeric axis pairs with width and which with height, and that ThreeDimensional leaves `_planAxis` null.